Detail records come back empty whenever a layout's configuration has its Header flag turned off. Layouts with no header line still carry detail lines that must be imported. Detail parsing should stop depending on the header setting, across the CNAB 900 remessa reader and the other detail generators.

Right now the CNAB 900 remessa detail method returns an empty list of ArquivoCnab900Remessa in three cases. One is when _layoutArquivo is null. Another is when ConfiguracaoLayout is null. The third is when ConfiguracaoLayout.Header is false, and the comment on it says this is deliberate. That last check ties detail parsing to a flag that is about the header record. So a file whose layout simply has no header line gets none of its details read, and nothing reports an error. The same check is copied into the other detail generators: Selveren, Norrevia, Ralrotro, Santander and Itaú. They all have to lose it together so the behaviour is consistent, and their comments have to stop describing the header gate.

I'm removing the check outright rather than inverting it or moving it. The two null guards stay. The code after them already selects DETAIL rows and only throws if that list is null, which ToList never returns, so it doesn't need the header flag. The header parser probably keeps its own use of Header, which is still worth a look. A test should check that a configuration with Header false now produces detail rows, and that a null layout or null configuration still yields an empty list.